When C# code iterates over a dictionary's Values or Keys, the loop variable has no known type in the converted Java. So "m += v.Price" with a decimal m does not become "m = m.add(v.getPrice())", because the property access is not turned into an accessor call. Elements drawn from a map's values or keys should be typed like list and indexer elements already are.

This method infers the type of an expression's text. It already handles Java's ".get(...)" on a list or map, and indexers, by giving back the element type. An expression ending in ".Values", ".values()", ".Keys" or ".keySet()" falls through with no type, so a foreach over it leaves the loop variable untyped. I want a branch placed before the ".get" one. It strips the suffix and resolves the receiver through _g143 to get its generic argument text, which must be longer than just the two angle brackets. Then it splits those arguments at top level with CodeText.SplitTopLevel, so a nested generic such as Map<String, List<Item>> stays in one piece. The result is "Collection<...>": the last argument for values and the first for keys. I hope the existing foreach logic already knows how to take the element type out of a Collection<T>, but that still needs a look.

Typing this correctly brings out a second issue. The event check elsewhere treats a "+=" target as a possible event unless it is a string or a number. A decimal target like m would probably still be taken for an event, so that test also has to accept _g3783._g3855 types. The test should declare a decimal Price, loop over d.Values, and assert "m = m.add(v.getPrice());". The existing assertions, including that no "event" appears, must keep passing.